When a sales (soldes) import file gives each line its own start and end dates, every line with the same promo flags and code ends up in one sale plan. That plan takes the dates of the first line it sees, so a line meant to run from 24 June to 21 July gets silently scheduled for January instead. The import should keep each line's dates. Lines whose periods differ should land in separate plans, each with its own start and end. Lines that share dates, flags and code should still share one plan.

Both sale importers group lines into plans by a string key. In the main importer the key is `_cle_entete`, cached in `_DicPlanSolde`, and in the other path it is `cle`, cached in `cache`. The key is built from `Promo`, `TypeInternet`, `TypeMagasin` and `Code_Promo` only. The comments even say that dates are left out and the first line's dates win. So any file with per-line `DateDebutSolde`/`DateFinSolde` columns collapses into one header, and the later lines inherit the wrong period.

The narrowest fix is to add `item.DateDebut` and `item.DateFin` to both keys. I'll use the round-trip "o" format so the key cannot be fooled by culture-dependent date text or by time components. A different key then means a different plan, and the existing create-if-missing branch handles the rest. I could instead check dates after lookup and split the plan then, but that duplicates header creation. Putting the dates in the key reuses the path that already exists. The store stays out of the key on purpose, as before. I need to change both importers the same way, or the two paths will disagree, and I'll rewrite the comments so they no longer describe the first-line-wins behaviour.

One thing still needs a look. Probably the plan header is filled from the item that first creates it, so each new key should carry its own dates into `soldeentete`. I'm not assuming that; the test should confirm it. The test uses two articles from one supplier and one store, with a markdown file giving one line 2030-01-08 to 2030-02-05 and the other 2030-06-24 to 2030-07-21. The `ISolde` call passes the January dates as its defaults. The test asserts that each article's `soldeprix` row joins to a `soldeentete` whose `date_debut` matches its own line. The second assertion fails today.